When a position uses a design code that the design code service does not offer (for example "SWE"), validation does not get a kernel of its own for it. It keeps running whatever kernel was active before, so an SWE position opened after an ETA one wrongly fails the ETA-only check on openings in a DURA steel shear head. Every position should be checked by the kernel for its own code, with the default kernel when the code has no specific engine.

Today kernels are built only while rebuilding for a new design code service. For each available code, that rebuild adds a plain kernel from createKernel, plus an "HDBS"-suffixed kernel for SIA 262, EC2, ETAA and ETA codes. A position whose code is not in that list has no key. Indexing Kernels with its code throws into the catch, and the lookups when the position or its code changes fall back to keeping the current kernel. That is how ETA rules end up applied to an SWE position. I plan to pull the per-code construction into one helper that adds a code's kernels only when they are missing. I will call it for each available code, for the current position's code after the service rebuild, when a new position is assigned, and in the property-change branch before the kernel lookup. That way an unknown code gets the default kernel instead of a stale one. Only a missing HDBS key still keeps the current kernel.

Because the helper probably checks before adding, a repeated ID should no longer end the rebuild with an exception. The test should pin the whole sequence. The ETA position with an opening in a DURA steel shear head fails. A fresh SWE position with the same setup passes with no messages. Switching back to the ETA position fails again. Changing that position's code to SWE makes it pass.